In Bootstrap, the flag that tracks whether the "welcome back" popup has been dismissed is named `_wbPopupClosed`. The abbreviation is cryptic, so readers have to trace its uses to learn what it means. It should get a descriptive name so the resume and absence logic reads clearly, with behaviour left exactly as it is.

Right now `_wbPopupClosed` starts as true. In the resume path, if it is true and `Time.unscaledTime - _AbsentTime` exceeds `absentMessageTime`, the code publishes a `ShowTextMessage` with `OnWelcomeBackClosed` as its callback and sets the flag to false. That callback sets it back to true, so only one welcome-back popup can be open at a time. The "wb" prefix only makes sense once you connect it to `OnWelcomeBackClosed`. I'll rename the field to `_welcomeBackPopupClosed` so it matches the callback's wording.

This is a private field, so the rename should be limited to its declaration with its initializer and its three uses: the check in the resume branch, the assignment to false after publishing, and the reset in `OnWelcomeBackClosed`. I'll still grep the project for the old name, since something like a reflection lookup would probably be the only thing that could break. The logic must stay the same, including the initial true value and the timing comparison. There is no behaviour change to test beyond confirming that it compiles and that the popup still appears only once per dismissal.